When a wedding is created, each occasion gets a default picture. That path names and stores the picture its own way, as "occ" plus the occasion id. Everywhere else an occasion image is set, it follows a different convention. So image names for the same kind of record depend on how the occasion came to exist.

The guest code also keeps its own list of profile columns for user-detail lookups. That list can drift from what the user module returns.

Occasion images and user profiles should look the same however they are produced, so clients can rely on one shape.

Today the wedding-creation routine in the Guest code adds the host and optional partner. It creates the occasion image folder up front, then walks the selected OccasionMaster rows. For each occasion it picks the row's DefaultImage, or default1.png from the default image folder when that file is missing. It copies the picture in as "occ" + occId + extension and writes that name into EventMaster.ImageName itself. Meanwhile EventMgntXMLJson already has a SetOccImage helper in the Event code that does the same job. That helper names the file occId + "_" + the source file name, creates the folder, makes the file the occasion's image, and returns the file name. It is private, so the guest code could not reach it and grew its own copy with a different naming scheme.

The fix I want is to call the Event helper from the loop instead of repeating it. I don't want to align the naming by hand, because two copies of the same rule will drift again. To allow the call, SetOccImage has to become internal. That only works while both classes build into the same assembly, which I believe they do, but it's worth confirming. The separate Directory.CreateDirectory before the loop becomes redundant, since the helper creates the folder on each call. The fallback to default1.png stays in the guest code and still decides the source before the call.

The profile lookups are the same story. GetUserDetailsById and the member-update method select from UserMaster using a private ProfileColumns constant. I'd rather use UserJson.UserColumns from the UserMaster namespace so a profile comes back with whatever columns the user module defines. I still need to check that UserJson.UserColumns exists, is reachable from here, and is a bare column list without a table alias, since these queries select straight from UserMaster. I also need to check whether its column set differs from the old constant. Clients read these results by key, so an added or missing key is what would matter. MemberColumns uses the "u." alias and stays as it is.

On edge cases: occasions created before this change keep their old "occ…" file names in the database and on disk. Nothing renames them, and the old files still resolve. Two occasions sharing the same default picture still get distinct files, because the occasion id prefixes the name. The using directives for Event and UserMaster have to be added. I should make sure neither namespace introduces a name that clashes with anything the guest class already uses.

A test should create a wedding with several occasions, including one whose DefaultImage file is absent. For each created occasion, it should assert that EventMaster.ImageName equals occId + "_" + the source file name, that the file exists in the occasion image folder, and that the missing one fell back to default1.png. A second test should confirm that GetUserDetailsById and the update method still return the profile fields clients expect.